Under Mono, the test harness that runs the program's Main on a shared UI thread sometimes fails to end a run. After a test, the harness cancels any dialogs left open and then tries to stop the main loop. If a dialog is still in the middle of closing, that stop gets swallowed and Main never returns, so teardown hangs or times out. The same race can make closing a dialog report done too early. Each run should shut down reliably, the way a user would close the app, so one test's leftover dialogs cannot stall the next run.

Today `ProgramRun.Dispose` first cancels every open modal dialog through `Dialog()`. Then it repeatedly posts `Application.ExitThread()` to the UI context until `m_ended` is signalled. `CloseDialog` sets the dialog's `DialogResult` and waits until `Dialog()` no longer returns that dialog and `ActiveForm` is something else. The trouble is that under Mono a dialog's own modal loop can still be winding down after it has dropped out of `Application.OpenForms`. An `ExitThread` that arrives then ends that inner loop instead of the main one. Posting it again does not reliably help either. The check that the dialog is gone is also too weak, because the form is missing from the list while `Modal` is still true.

My fix is to remember every dialog the harness has seen. `Dialog()` will add whatever it returns to a list, skipping ones already there. From that list I can tell when every dialog's loop has really ended, because `Modal` goes false at that point. `CloseDialog` will then also require `!dialog.Modal` before it returns. In `Dispose`, after cancelling leftovers, I wait until the main form's handle is gone or every recorded dialog reports `Modal` false. Only then do I shut the main loop down.

For the shutdown itself I would rather post `Form.Close()` (guarded by `!Form.IsDisposed`) than `Application.ExitThread()`. Closing the main form ends `Application.Run` the way a user closing the window would. I still retry once per second until `m_ended` is set, since the close is ignored while a dialog is still the active window. One alternative is to keep `ExitThread` and merely add the wait. I'm avoiding it because ExitThread tears down all of the thread's forms at once, which is exactly the path that races with a dialog's ending loop.

The list needs `System.Collections.Generic`. It only holds forms seen through `Dialog()`, so a dialog the test never queried is not tracked. That is probably fine, since the cancel loop in `Dispose` goes through `Dialog()` too. Reading `Modal` on a disposed form should be harmless, but it is worth checking under Mono. A test should leave a dialog open, dispose the run, and assert that it ends. It should also check that a following run starts cleanly and that `CloseDialog` returns only after the dialog's loop is gone.